The gif generator reports success even when it fails. If a folder contains a file that is not a valid image, both the single-directory mode and the range mode print "Inside catch" and then still claim "Created ... .gif", and they never say what went wrong. Running range mode with no second argument crashes with an unhandled exception instead of printing a message. The output should report a gif as created only when it actually was, and should show the real error message on failure. The tests should cover a broken image in both modes and the missing-argument case.

Right now the program writes "Created" + path + ".gif" after the try/catch, so the line is printed whether or not pngs.Finish() ran. The catch only writes "Inside catch" and throws away ex.Message. Range mode also does args[1].Split('-') before its try block. With just "x" as arguments, the index failure escapes and the process dies. Frames come from Image.FromFile and are never disposed, which probably keeps the source files locked.

In the program, I'll move the "Created" line inside the try, just after Finish(). I'll add Console.WriteLine(ex.Message) to the catch and move the args[1] parse into the existing try, so its own catch prints the IndexOutOfRangeException message. Each loaded frame gets a using block. I'm keeping the overall structure: one catch per gif, then "Following with the next". A bad folder should not stop the remaining ones, so I don't want the exception to bubble up to a higher level.

On the test side, the directory test gets an extra "d.bmp" file that contains text. Running "dir-" + folder should print the message Image.FromFile gives for that file, and it should not print "Created" followed by the Created.gif path. The range test grows to four folders, and Records4 gets a bad.bmp. "x 2-4" must print that same loading error, must not claim Records4/4.gif was created, and Records1 must still be skipped while 2 and 3 still succeed. I take the expected messages from the framework itself rather than hard-coding text, so they match the runtime's wording. The existing Convert.ToInt32 try/catch in RangeThatIsNoNumberPrintsTheMessage then becomes a small MessageOf(Action) helper that the other tests share.

One edge case: the bad file makes Image.FromFile throw midway, after the gif encoder may already have started, so a partial gif might be on disk. That's why the tests check the printed output instead of whether the file exists. The missing-argument test should check both that the IndexOutOfRangeException message appears and that the exit code is 0, which shows the crash is now handled.